The particle toggle key starts in the wrong state. The first press reveals particle systems instead of hiding them. Toggling back on also switches on particle objects that were inactive on purpose and that the toggle never hid. The first press should hide everything. The second press should restore only what the toggle itself switched off.

Today `_active` starts false, so the first press probably flips it and takes the show branch. That branch sets active every particle system's `gameObject` whose `activeInHierarchy` is false. That explains both complaints. The initial state is inverted, so users need two presses to hide anything. The show pass also has no memory, so any particle object that was deliberately disabled, like the "Hidden" one in the test, gets switched on. Starting `_active` at true fixes the order, but on its own it would still leak those extra objects on the way back.

I'll keep a list, `_hidden`, and add each `gameObject` to it when the hide branch stops, clears and deactivates it. The show branch only reactivates an object if `Remove` succeeds on that list. Anything the toggle never touched stays as it was. I should check that the lookup feeding this loop still finds objects after they are deactivated, because restoring depends on them being visited again. The test needs to cover two presses. After the first, nothing is active and `shown` is not playing. After the second, `shown` is active again and `hidden` stays inactive.